Programming the external module has three faults. A user action in the shot list is written as a copy of the entry before it, which shifts every later entry by one slot. The module does not keep user actions, so they should take no slot. If the module stops answering partway through programming, the user is not reliably told that it failed. Reading the last external EEPROM address (65535) for one byte is refused. Only reads that run past the end should be. The module must hold exactly the planned sequence, and failures must be visible.

Today, the programming test for the external module expects this layout from offset 36: the first shot, the delay entry, and then a second copy of the delay entry where the user action sits. After that comes the last shot, and fill entries start at index 4. That copy is the bug. A user action has no counterpart in the module, so repeating the previous entry pushes the last shot and all the fill down by one slot. The wanted layout is first shot, delay, last shot. Fill then starts at index 3 and runs to 600, with the same pattern of the low byte of the index and 0x20 ORed with the high bits. The code that builds the program has to skip user tools rather than echo the last written entry. The fill loop bound in the test moves to match.

The second need is failure reporting. I want a test where the module dies while programming is in progress. The test answers the first prompt with "No". Then it starts programming through progStartButton on the tortefenTabPage, and on the next dialog it disposes the emulated module and clicks the OK button (Langue.ok). The test collects what the UI says. It should get exactly one non-empty message, and that message must not be Langue.progDone. The programming path in the form probably needs to catch the communication failure and report it instead of falling through to the success text. Where exactly that catch belongs still needs a look in the form code.

Disposing the module inside the test creates a teardown problem. Dispose currently calls process.Kill() unconditionally. The module will be disposed again in the finally block, and killing an already exited process throws. So Dispose should kill only when process.HasExited is false, then still wait for exit and delete the Port file. This is simpler than tracking a disposed flag, because the process itself knows whether it is gone.

The third fix is the range check in oxy_readExternalEEPROM. It rejects a one-byte read at 65535, which is a valid last address. The check is probably off by one, comparing the start address or the end address with the wrong inequality. The rule I want is that address plus length must not exceed 65536. Under that rule, a read at 65535 of one byte succeeds and a read at 65536 throws. The existing assertion for 1024u on the internal EEPROM stays as it is.

The tests should pin the EEPROM bound on both sides. A read at 65536 for one byte must throw. A read at 65535 for one byte must return a single zero on a fresh module. A one-byte read in the middle of written data, at 8*320+2, must return 14, the last of the three bytes read just before. This shows that single-byte reads return exactly one byte from the right place.